On the HPM6-PPU, the real-time communication rows set in the PLC's communication dialog never reach the device. Write configuration leaves them out, reading the PLC does not bring them back, and saving a configuration file drops them. They should be written with the PLC at their own address, read back with it, and kept in the file, so the rows a user configures actually take effect and persist.

Today the PPU's Mod_PLCReadWrite keeps its own PLC_CommRT_Data(439) array, which it only re-dimensions when a new PLC is opened. WritePLCData sends the count, timers, counters, assignments and logic blocks but never this array. ReadPLCData does not fill it, and SavePLCConfig and LoadPLCConfig do not touch it. Because the PLC editor has its own buffer, a second copy probably splits what the dialog edits from what would be sent. So I am replacing the PPU array with a read-only property that returns the editor's PLC_CommRT_Data. That gives one buffer, and I drop its ReDim from the PPU reset. On write, I send the whole buffer with function 10 to PLC_Addr_CommRT after the assignments and before the logic. On read, I fetch Length \ 2 registers starting at (PLC_Addr_CommRT − PLC_Addr_PLCCount) \ 2 past the count register, and unpack them low byte first. A failed transfer sets WorkNum to 0 like the others.

The file gets a //CommRT node with one Value per byte. Loading takes Math.Min of the child count and the buffer length, so a short or long list stays in bounds. An older file without the node leaves the buffer alone. The dialog's OK button also needs to set OpenNewPlcFlag so that Write configuration writes the PLC. The test should set bytes 0, 1 and 439 and write them, check that Rows(1) lands in flash at 0x81801A7, clear the buffer, read it back and check all three bytes, then save, start a fresh PPU, check that byte 0 is cleared, and load, checking all three bytes again.